The TMA unit converter doesn't compile against the current `ProcedureParameterTypeEnum`. The members it matches on, such as `PROCEDURE_FORCE` and `PROCEDURE_NONE`, were renamed. The converter should build again and still show the same unit text for each procedure parameter type.

The converter switches on `ProcedureParameterTypeEnum` and returns a localized unit for each case. Force returns `Resources.Newton`, strain returns `Resources.Percent` and stress returns `Resources.MPa`. The none case returns an empty string, which matches what an unlisted member gets. The case labels still use the old `PROCEDURE_`-prefixed names. This enum's members are being moved to plain names like `None`, `Force`, `Strain` and `Stress`, so these labels no longer resolve.

The fix is a mechanical rename of the four labels. Each label keeps the resource it returns, and the comment about NONE still holds. I won't add any alias members to the enum the way the gas enum did, since the converter is the consumer and should use the new names. Other places that switch on this enum probably need the same update and still need a look. A test should check each of the four members against its unit string, and check that an unlisted member still yields no unit.